Several battle, team and task checks compare status fields against bare numbers. Examples are battleType against 3 for watching a video, and teamStatus against 2 for a following member. These are hard to read and easy to get wrong. The checks should use the named enum values that already exist, with behaviour unchanged.

In NetDataManager the skill ban check compares SingletonTemplate<BattleScene>.Instance.battleType to the literal 3. When banType is 1 and the battle is a watch-video battle, it shows tip 31554 and returns false. When banType is 2 and the battle is not a watch-video battle, it shows tip 31555 and returns false. The meaning of 3 lives only in the reader's head. The same pattern runs through the team and task code, where teamStatus is compared to 0, 1, 2 or 3 and taskStatus to -1.

The fix is to compare against (int)BattleType.WATCH_VIDEO_TYPE. The field stays an int, so casting the enum keeps the comparisons identical. I still need to confirm that WATCH_VIDEO_TYPE really equals 3. A test should pin both banType branches: the message and the return value for a watch-video battle and for any other battle type.